Drawing a region of interest by dragging up or to the left gives a region with negative width or height. It should instead cover the area the selection outline shows, whatever the drag direction. The test harness needs a way to simulate a real drag so this can be checked.

Today the ROI case in the mouse-up handler builds the rectangle from the press origin to the release point as is. A backwards drag therefore hands checkBounds a negative width or height, while drawSelectionRect shows the user a normal box. I will normalise the rectangle: left and top come from the smaller coordinates, and width and height are the absolute differences. That makes the result match what is drawn, and it avoids any reliance on checkBounds coping with negative sizes.

The test harness only offers Mouse, which presses and releases at the same point, so it cannot express a drag. I will add a Drag helper that fires MouseDown at one image point, MouseMove to the target point and MouseUp there, and have Mouse call it with identical coordinates. The move event probably matters, because the form may track the selection during the drag. The test should pin down both directions: dragging from 300,250 to 200,150 gives 200,150,100,100, and dragging forward from 10,20 to 40,60 gives 10,20,30,40.